The item bar in this view sizes its empty placeholder slots by the player's skill-slot capacity rather than their item capacity. When the two differ, players see too many or too few empty item slots. The number of empty slots should match how many items the player can actually hold.

In this file, the loop that fills the item area draws a real icon for each held item. Past the held items, it shows "icon/icon_item_null" while itemsize <= GetMaxSkillSlot and deactivates the area otherwise. The same bound appears in three branches: the nested else-if, the outer else-if, and the plain else path. The cause is plain: it compares against the skill capacity on s_playerState when it should use GetMaxItemSlot. The skill-related comments nearby suggest the block was copied from the skill bar. The fix is to swap the accessor in all three places. I keep the <= comparison and the rest of the branching as they are, so only the limit changes.

The map screen's item area has the same mix-up with GetMaxSkillSlot, so it needs the same correction to keep both views consistent. A test should set different item and skill capacities and check two things: that the count of null-icon slots matches the item capacity, and that the areas beyond that limit are inactive.